When a network's media type has no per-media history table, adding its venue still leaves the new VENUE row inside an open transaction that is never rolled back. AddVenue then ignores the failed write and reads back an "added" venue ID anyway. Such networks should leave no stray VENUE row, and AddVenue should return 0 for them, as it already does for networks that cannot be translated.

InternalAddUpdate writes the VENUE row, then picks the per-media table from vdata.MediaType. When no table matches, it logs "Venue History is not collected for this network media" and returns retVal (false) right away. It neither commits nor rolls back, unlike the other failure paths, which the doc comment says roll back. The transaction stays open holding the inserted VENUE row. On the insert path, AddVenue discards the return value and calls GetAddedVenueID regardless. That probably hands back the ID of the orphaned row, or whatever row was added last.

I want to call RollbackTransaction on that branch before returning, so it behaves like the rest of the method. AddVenue should call GetAddedVenueID only when InternalAddUpdate returns true, so venueID stays 0. The update path also ignores the return value; that is worth a look, but it is left alone here. Any caller that treats 0 as "skip this network" probably needs checking too. A test should insert a network whose media type has no table and assert three things: AddVenue returns 0, no VENUE row remains, and a later insert still works because no transaction is left open.